The monitor's main window is updated directly from the background communications thread. Replies from the amplifier, including the "No Response" handling, write to labels, the status bar and the LED from that thread. When cross-thread checks are enforced this throws, and in any case it is unreliable. When neither master nor slave responds, the square LED turns light green instead of red. A version reply with too few fields, or with a short third field, makes the version handler throw. All of these should be handled cleanly, so the window always shows an accurate communication state.

The polling loop runs on CommThread. It calls comport.TransactCommand, closes the port, and then parses the reply. The parsing strips the first character, lowercases the text and dispatches to handlers that set control text and colours. The catch for CommPortException does the same kind of UI work: labCom, statusPanelComm, sqredled. All of this runs on the worker thread, and WinForms controls belong to the thread that created the window. The tests now turn on Control.CheckForIllegalCrossThreadCalls, so every one of these writes fails.

I'll keep the serial I/O on the worker thread and wrap both the reply processing and the exception handling in Invoke with a MethodInvoker delegate, so they run on the window's thread. I prefer synchronous Invoke to BeginInvoke because the next poll should not start until the previous reply has updated the micro state that it reads. Invoke needs a window handle. The thread is started in the constructor, possibly before Show, so I'll call CreateHandle just before starting the thread. Otherwise the first Invoke could fail because no handle exists yet.

Two smaller bugs sit in the same code path. When both comm_noresponse and comm_noresponses are true, the comment says "are not in comm" but the LED is set to LightGreen. It should be Red. process_ver and process_vers index pn[2] and call Substring(0,3). A reply like "ver @fd" has no pn[2], and a token like "r2" is shorter than three characters, so both throw. I'll require pn.Length > 2 and use StartsWith("rev"). With "ver 854B-02 r2 @fd" the group box should read "Master Unit: p/n 854B-02 " with an empty revision. With "ver @fd" it should stay unchanged. The test should drive these through process_ver and run the whole form with cross-thread checking on.